The product export writes its dates in whatever form the machine's regional settings dictate. On a PC set to German, for example, the export date and each product's created and modified dates come out with dots instead of slashes, and importing that file back no longer gives the right dates. The file should look the same no matter which culture the export runs under, so it can always be read back correctly. A product with no created or modified date should not stop the export either.

This transformation writes the header date and time with exportDateTime.ToString("dd/MM/yy") and ToString("H:mm:ss"). Each product's dates use item.CreatedOn.Value.ToString("dd/MM/yy") and ModifiedOn likewise. None of these calls passes a format provider. In .NET the "/" and ":" in a custom format are placeholders for the current culture's date and time separators, not literal characters. Under de-DE the "/" becomes ".", so the file gets something like 04.03.24. The numbers are already formatted with the nfi passed in, so the dates are the only part that depends on the culture.

I'll pass CultureInfo.InvariantCulture to all four ToString calls. That keeps the patterns as they are, and with the invariant culture "/" and ":" come out as literal slashes and colons. I could escape the separators in the format strings instead, but that is harder to read and misses the same problem the next time someone adds a date. Changing the thread culture around the export would leak into other code. While I'm here, the .Value calls throw when a product has no CreatedOn or ModifiedOn. Using ?. instead writes an empty quoted field in that case, the same way a null BatchWeight already leaves its field empty. I still need to check that the importer accepts an empty quoted date.

The test should set CurrentCulture to de-DE and export two products with a fixed ExportDateTime. It must restore the culture in a finally block. Then it reads the text back with ImportProductExpTransformation and checks that the first product's CreatedOn and ModifiedOn equal the expected dates. Without the fix, that read fails or gives the wrong dates.